Melee hits currently land on every contact, so holding a fist or hand against a target deals damage many times in a row. Each attacker should be limited to one blow per cooldown of about half a second, which keeps fights fair and makes damage predictable.

Today a hitbox applies damage on every touch it receives. The tests rely on this: "touch fist Player 25" piles up contacts in one go, and the death loop calls "touch fist Player" back to back until health drops to 1. Once the enemy fist and the player hand enforce a cooldown, those bursts collapse into a single hit. Tests that count on many hits would then stall or fail. I am gating the hit on elapsed time since the last blow, not on the target or on a frame count, so the rule reads the same for every attacker.

In this test, the first touch after the teleport still has to leave health at 100. That is probably a grace period. After it, each blow needs a "wait 0.5" before it so that every touch counts once. That gives 95 after the second blow, and the loop still reaches 1. The mission and combat tests need the same pacing for the hand. A test should confirm that an early second touch deals no damage and that the slider keeps tracking health.